On the business trip request form, the header and expense lines do not adapt to the request. Training-only fields and groups are not shown or required for training trips. Return-cycle fields are not limited to return requests. Header sections can be edited regardless of cycle category, and expense lines can be edited or deleted even when they are not manual lines. The form should show, require and lock fields according to the request's business nature, cycle category and editability. It should also offer project allocation in place of the project field for multi-allocation trip types.

The form already routes expenseLineDesign through a wrapper whose fallback branch calls expenseLineDesign_orig(), and changeDesign probably follows the same pattern. There is no body behind either _orig method yet. The form class also lacks several pieces those bodies need: argument setup, binding of data sources and controls in __InitMember, and typed accessors for the current header and expense-line records. I am adding all of that here so the design logic has something to run against.

For changeDesign_orig, I read BusinessNature and CycleCategory from the current header record, then drive visibility, editability and mandatory flags from them. BusinessTripTypeId shows for Business or Training. The training group, AmtTrainingExpenses, and the mandatory CourseName, CourseTypeId and TrainingDeadline apply only to Training, and the training group is also gated by the form's allowEdit. AdvanceRefRequest, ReturnDate and the ReturnNature group appear only for Return, and PlanningRefRequest only for Advance or Direct. RightTop stays editable for Advance, Direct or Planning, RightMiddle for Advance, Return or Direct, and Bottom for Planning, Advance or Direct, each combined with allowEdit. For expenseLineDesign_orig, I take allowEdit and allowDelete from the header record. Line creation follows canEdit, while edit and delete additionally require the line's ExpenseCalcType to be Manual. When the trip type found through SDSBusinessTripType.find has ProjAllocationType Multi, I show ProjectAllocationBtn, enabled by canEdit, and hide ProjId.

Both bodies keep the usual publisher-scope and pre/post event shape. They enter and leave scope under the "form:DRABETROBusinessTripRequest.<method>" name, construct XppPrePostArgs only when some handler is attached, and call the post handler only when it exists. That means the args object is always built before it is used. I keep this shape instead of writing the logic straight into the wrapper because extensions hook those events and expect the pre/post contract.

The record accessors cache the cursor of the named data source. If the data source is missing, they return a fresh empty record without caching it, so callers do not get null from a missing data source. The header accessor is named fit, which is unclear, but it is what the design code calls. Likewise, the two date controls bound at the end of __InitMember are named akf and akg, and their purpose is unclear. I also add GetChainOfInvocationsStack, which lazily creates the chainOfInvocations dictionary and a per-method stack, and RemoveChainOfInvocationsStack for cleanup. Remove does not guard against a null dictionary, so it is only correct if callers always fetch the stack first, which the guard pattern in other classes does. I still need to confirm the wrappers follow that order.

Other parts still need a check. The form's allowEdit member used in changeDesign, the _DRABETROBusinessTripRequest and _DRABETROBusinessTripReqExpenseLines backing fields, and the control fields assigned in __InitMember have to exist elsewhere in the class. The control IDs must also match the form design.

Tests should walk the matrix of business nature against cycle category and assert visibility, allowEdit and mandatory states for each group and field, including the case where the form is not editable. For expense lines, they should cover a manual line and a non-manual line when editing and deleting are allowed, and a Multi versus non-Multi trip type for the allocation button and project field. Finally, they should check that the pre and post handlers fire once and that the publisher scope is always left.